The smart-object view models no longer build. The communications interface model now lives under the XactNet namespace. Its availability flags, the user-filter values, the grid row type and the resource strings have been renamed to XactNet names. The shared smart-object base view model still uses the old VelmeRo names. The message, outbox and other box view models also pass path, icon, box type, the activate/register/connect command and the interface model up to that base, and no constructor accepts those arguments. The base needs to work with the XactNet model so every box view model builds and starts in a sensible state.

Right now the base smart-object view model imports Ixrerio.MP.VelmeRo.InterfaceModel and holds a VelmeRoCommunicationsInterfaceModel in _interfaceModel. Its activate/register/connect text and availability check ask about AvailableEnum.AVAILABLE, VELMERO_CONNECT and VELMERO_REGISTER. They return RS.VELMERO_* strings. The user filters use LordeVexUserFilterType.CURRENT and ALL. The delete path casts selected rows to VelmeRoSmartObjectGridRow to collect stamps. The subclasses are already being moved to XactNetCommunicationsInterfaceModel, XactNetSmartObjectGridRow and the new enum spellings, so this file has to move with them.

The missing piece is construction. The derived view models call a five-argument base constructor that takes path, image path, box type, command and interface model, and this class has no such constructor. I'll add it as protected. It chains to the four-argument base, passing LordeVexFilterType.All so a box opens unfiltered. That matches the message view model, which treats All as "no folder filter" and leaves inBox null. The constructor stores the interface model and the activate/register/connect command. It creates DeleteCommand over OnDelete, disabled, because nothing is selected yet. It starts SubCategories as an empty collection of VelmeRoController so subclasses can fill it without a null check. I'd rather set these defaults once here than repeat them in each subclass.

For the renames I map by meaning rather than by spelling. AVAILABLE becomes ACTIVATE, which is the flag that decides whether Activate is offered. The registered branch now checks AvailableEnum.XactNet, and the unregistered branch checks RegisterWithXactNet. The strings become XACTNET_ACTIVATE, REGISTER_WITH_XACTNET and XACTNET_CONNECT. CURRENT and ALL become Current and All everywhere they appear: the ordered filter list, SelectedUserFilterName's getter and setter, and UserTypeToString. I won't add aliases or a shim for the old VelmeRo names. The other files switch outright, and two parallel names would only blur which one is real.

Some behaviour should stay as it is. With a null interface model, the text still falls back to the connect string, now XACTNET_CONNECT, and the availability property still returns false. In the setter, any value other than the current-user text still selects All, including null. The stamp collection still sizes its array to the whole selection and writes only rows that cast to the grid row type. Rows of another type stay null at the end, as the existing comment describes.

Other changes go with this one and need checking. SmartObjectBaseViewModel now derives from this class with XactNetSmartObjectGridRow and makes requestAssignmentCommand and interfaceModel optional. The message and outbox view models pass LordeVexBoxType.Messages and Outbox. Other subclasses, and whatever supplies OnDelete, probably need a look to be sure they line up with the new constructor signature. Any remaining references to the old enum members anywhere in the project also need checking.

Tests should check four things. First, a freshly built subclass has SelectedFilter All, a disabled DeleteCommand, an empty SubCategories, and the interface model and command it was given. Second, ActivateRegisterConnectText returns the activate, register and connect strings in their three states, and the connect string when the model is null. Third, the availability property asks for XactNet when registered and RegisterWithXactNet when not. Fourth, SelectedUserFilterName round-trips Current and All and maps null to All, and UserTypeToString returns the matching resource text.